The General and BlitzBasic plug-ins each carry a near-identical entry class. Both hold the same languages, licence, options and templates members, the same Initialise, Activate and Dispose, and the same embedded PlugIn.xml reader. Any fix has to be made twice and the copies drift. The aim is one shared body of entry-class code, compiled into each plug-in. The template class should read XML the same way in both plug-ins, and each plug-in should keep its own name, summary, description, priority and startup step.

Today PlugInTemplates, which provides ITemplates, INewItems and INewProjects, calls GeneralPlugIn.ReadXml for the NewItems and NewProjects lists, for component projects and for named templates. ReadXml is a Friend Shared function. It lazily loads the PlugIn.xml manifest resource from the executing assembly into a shared XmlDocument and returns the outer XML of the first node the XPath selects, or Nothing. The BlitzBasic plug-in has its own copy of the same function, so a shared PlugInTemplates source cannot name GeneralPlugIn. I am moving ReadXml, along with the common members and lifecycle, into a MustInherit PlugInBase that both entry classes inherit, and pointing PlugInTemplates at PlugInBase.ReadXml. The base file is compiled into each plug-in rather than referenced from one assembly. That means each copy's shared document and GetExecutingAssembly still resolve to that plug-in's own PlugIn.xml, which keeps the per-plug-in template data apart.

The class summary also needs rewording so it fits both plug-ins: it describes project types and item templates in general, and notes that the general plug-in has none. Activate becomes Overridable so that BlitzBasic can run Internal.Initialise before the base initialises languages and licence. The framework probably has to skip the MustInherit base when it looks for the entry class; that still needs a check. A test should load each plug-in and confirm that its ItemList, ProjectList and Template come from its own embedded XML. It should also confirm that the General plug-in's NewProjects list is empty and that a missing template name returns Nothing.